SignSwing, the script that simulates hanging signs and chains with a verlet solver, is hard to read. Its local variables carry generic names like num, num2, flag, vector, a, signSwing and ss2. The cone-constraint angle uses the bare literal 0.017453292f, and the Shootable hookup wraps the handler in an explicit Action<Vector3>. Anyone touching the chain-building, look-at or shot-impulse math has to work out what each value means. I want the file to read clearly, with descriptive names and a named degree-to-radian constant, while the behaviour stays exactly as it is now.

The script builds a verlet chain in MakeChain. A leaf SignSwing gets one vertex at the end of its arm, a stick constraint to the previous vertex and, when constrainAngle is set, a cone constraint limited to maxAngle converted to radians. A node with children gets a vertex per child. Only the first child's vertex is recorded in m_mpSsIpos, through a boolean that starts true, and each child is recursed into. Update steps the solver by the world clock's delta and skips a zero delta. UpdateLookAt orients each transform from its vertex and its parent vertex, flipping the up vector when forward.z goes negative. OnShootInternal scales an impulse by hit distance and passes a leftover fraction to the parent.

The math is fine. What makes it hard to follow is the naming. num means a vertex index in one method, a delta time in another and a distance in a third. num2 is first a child index and then a distance ratio that gets reused as the parent's uMax. The comments in OnShootInternal talk about "factor" and "half the arm", but the variable they describe is just num2. I'll name things after what they hold, in the style the file already uses: iPos and iPosChild for indices, fFirst for the first-child flag, ssChild for loop children, dT for the clock delta, pos and posParent for vertex positions, and dPos, dist and uDist for the shot math. This lines up with existing names like iPosPrev, gPrev, gCur and uMax.

For the literal 0.017453292f I'll use Mathf.Deg2Rad. It is the same value and says plainly that maxAngle is in degrees. A local constant would also work, but Unity already provides this one. The Action<Vector3> wrapper on onShoot can become a method-group subscription, shootable.onShoot += this.OnShoot. This assumes onShoot is an event or delegate of type Action<Vector3>, which the current wrapper suggests, so the compiler builds the same delegate. I'll also rename the component local to shootable.

I'm not restructuring anything. I'm keeping the reuse of uDist as the parent's fraction (1 minus uDist), the explicit forward.x/y/z assignments and the recursion order. Pulling the chain code apart or merging the two vertex-adding branches would widen the change and risk subtle order changes in the verlet vertex indices, which m_mpSsIpos depends on.

The edge cases are all about keeping behaviour identical. The first-child rule must still map ssCur to the first child's vertex only. The zero-dT early return must stay. The parent propagation must still fire only when m_ssParent is non-null and uDist is below 1. Nothing outside this file should need to change, because every rename is a local variable or a foreach variable. I should still check that no serialized field or public member was touched.

There is no behaviour to test beyond regression. A useful check builds a small chain with a branching node, steps it, and compares vertex positions and transform rotations against the current code. It would also shoot a sign near and far from its pivot and confirm that the parent receives an impulse only for hits inside half the arm length. It should also confirm that the onShoot subscription still fires OnShoot.